The Google Calendar sync settings dialog reads and writes its settings through a chain of unnamed, one-letter accessors. The log link finds its file the same way. Nobody reading the dialog can tell which settings object a checkbox or text box is bound to, or where the log file lives. That makes it risky to touch the dialog or the sync code that relies on the same values. The dialog should use clearly named settings and a clearly named log location. What it does should not change.

Today the dialog reaches every sync value through `document.a().a()`: the client id, redirect URI, the seven checkbox flags, the client secret and the conflict policy. It prepares the logger with `logger.a(model.a())` and reads the log path back with `logger.a()`. These names say nothing. The mapping is already surprising: `EnableSso` drives the priority checkbox, `EnableAutoResolve` drives attendees, and `EnableDeltaSync` serves as the "help already shown" marker. Anyone editing this has to guess what the intermediate objects are. The settings class now states the meaning of several properties outright, so the dialog can say what it touches.

I will point every access at `document.Settings.Sync`, which is the `AppSettings.SyncSettings` instance that the settings class exposes. The sync code can then read exactly the same object. For instance, `ConnectService` takes `ClientSecret` from that path too. The logger gets `SetDocument(model)` and `LogFilePath`. `SetDocument` takes the whole document and places the log beside the document's file, named from it with a `.sync.log` extension. Without a file name it keeps the default `Sync.log` in the temporary folder. The old call passed something taken from the model, and it is unclear what, so handing over the document itself is the plainer contract. I am not inventing a wrapper or caching the sync settings in a field. A field would go stale if the document's settings were ever replaced, and the direct path costs nothing.

I am deliberately leaving `document.h()` and `DialogHelper.a` as they are. Their meaning is still unclear to me, and renaming them belongs with their own callers. I will note that `h()` decides whether the cached password is stored or blanked, so it still needs a look later. The static `password` caching stays the same, as do the order of assignments, the radio-button clearing, and the rule that `ConflictPolicy` keeps its old value when no button is checked.

Edge cases stay guarded as before. A null `model` or `document` skips everything. A null `logger` skips the link, and the `s != null` check stays. `LogFilePath` is non-null after construction, but it has a setter, so the check is still worthwhile. `EnableDeltaSync` is still set to true before `ShowHelp`, so later dialogs skip the help. `EnableSyncAll` is still set before the notice, so the notice appears at most once. `ConflictPolicy` defaults to `UseLatestData`, which matches the fallback the comments describe.

Other places probably use the same `a().a()` chain for these settings, such as the sync engine and any Outlook sync dialog. They need the same rename, or the build will break once the old accessors go. I should search the project for remaining uses before removing anything.

Tests should pin the field-to-control mapping. Load a settings object with distinct values, open the dialog, and assert each control. Then flip the controls, save, and assert each property. Pay particular attention to the easily swapped pairs `EnableMerge`/`EnableConflictChecks` and `EnableAutoResolve`/`EnableConflictNotify`. Also cover these: an unchecked task list blanks `ClientSecret` on both load and save; first use sets `EnableDeltaSync`; and the log link uses the path derived from the document's file name, or the temp-folder default when there is none.